The list grid in this form is driven by `select *`, so every column of the table gets generated and then the unwanted ones are hidden. The grid should show only the intended list columns, in the order they are listed.

Right now `LoadList` binds `dgvList.DataSource` to the result of `select * from` the table and lets the grid auto-generate a column for every field. Afterward it loops over the columns and hides any whose name is not in `ListColumns`. Because of that, the displayed order follows the table's field order rather than the order of `ListColumns`. The loop also runs again on every reload, and every field still becomes a column, even though most of them stay hidden.

I'd rather set this up once in the constructor. I turn off `AutoGenerateColumns`, then add a `DataGridViewTextBoxColumn` for each name in `ListColumns`, using that name for `DataPropertyName`, `HeaderText` and `Name`. That way, binding to the `select *` table fills only those columns, in the listed order, and the visibility loop in `LoadList` can go. This has to happen before the first `LoadList` call. If a name in `ListColumns` doesn't match a field, its column probably just stays empty instead of disappearing, so the names need to match the table exactly. A test should check the column count and order after loading, and that a reload doesn't add duplicate columns.